When the phone has no connection, tapping a song image on the quiz page or on the results page should show the "question page not available" alert naming that song, and the spinner on the page should stop. The score board opened while offline should not stay stuck on its loading view. Today these offline paths have no test coverage. Users who lose signal mid-game should not face an endless spinner.

The tests already cover the not-available alert for the second quiz image: tapping it, running the loop, and checking that the last alert is QuestionPageNotAvailable followed by the artist and song name. They do not cover the first image while connectivity is forced off, and they never check that the ActivityIndicator stops afterward. On the results page the tests check audio playback and the opened track URI, but nothing about tapping a song while offline. So a regression where the alert shows but the SongLoad indicator keeps running would not be caught. That is the case I care about.

I'll use CrossConnectivity.ForcedState to switch the connection off, tap, run the pending loop work, then set it back to true before the asserts. Restoring it at once keeps the rest of each test, such as answering and pressing the home toolbar item, running with a connection. One catch: if the tap or the loop throws, the state stays forced off. The expected text differs by page. The quiz alert joins DisplayArtist and SongName with a space, while the results alert joins ArtistName and SongName with a hyphen. I'll assert exactly those forms. Then I'll assert that the indicator in quiz.Children[0], and the named SongLoad indicator, are not running. The score board test gets a similar offline check: LoadingGrid is hidden after the loop runs.